Each group of test classes has its own helpers for forgetting the game's statics, saving and restoring the scenes folder, loading inline scene JSON, finding the repository and simulating a restart. BootTests, GameplayJobsWorld and MetaJobWorld each keep a slightly different list of statics to clear, and they disagree on some values. A test can therefore pass or fail depending on which class ran before it.

I want one shared base that starts every test from a clean program state and puts the engine's folders back afterwards. Per-class test files should only hold what is really specific to them.

BootTests carries its own setup and teardown. Its constructor saves Settings.ScenesFolder, calls its own ForgetStatics and points the scenes folder at the host scenes. Dispose restores the folder and calls ForgetStatics again. That ForgetStatics uses reflection to clear delegate fields on SaveGameManager, Store, Wallet, PersistantLevelDataManager and InGameAchievementManager, and it resets a long list of private flags and build parameters by hand. BootTests also defines Repo, Load and Tap, and its restart test calls Engine.Reset followed by ForgetStatics.

GameplayJobsWorld and MetaJobWorld each have their own versions of the same thing. They disagree on details: BootTests leaves staticsSet false, while GameplayJobsWorld sets it true. Only some of them clear pauseCounter or DebugConfigs. This is the root cause of the order dependence. Every hand-written list is a partial guess at "what a new program start looks like", and any static one list misses leaks into whichever class runs next.

TestWorld already records firstStatics, a snapshot of field values taken once, so the base class can put every static back to its first-seen value instead of keeping curated lists. I'll build on that. I'll expose a NewStart there that resets the engine and restores the statics, and call it from the TestWorld constructor in place of Engine.Reset plus ForgetStatics. TestWorld also takes over saving and restoring ScenesFolder, ResourcesFolder and ProjectSettingsFolder, and calls ProjectSettings.Reset in Dispose. With that in place, BootTests no longer needs a Dispose override. Its constructor shrinks to setting the scenes folder to Repo("host", "scenes"), and that relies on Repo being reachable from TestWorld.

I'll move the shared Load helper into TestWorld too. Load already clashes in name with Application-style level loading, so I'll name the inline-JSON one Spawn. It builds the objects with SceneFile.Build and activates the ones that are active in the hierarchy. I'll also move Tap and the Find helper up so every class gets the same behaviour. Within BootTests, the post-load test switches to Spawn, and the quit-and-reboot test calls NewStart before Engine.Boot. Those other helpers probably also need their callers' names checked across the rest of the test files.

One edge case is that GameplayJobsWorld really does need platform AndroidJalneTix and staticsSet true, because the spawn scene sets them that way. That stays in its constructor, applied after the base NewStart, so it overrides the snapshot. Any static first touched after the snapshot is taken would not be restored. I still need to check that firstStatics covers SaveGameManager.onCloudSyncDocumentEvent and iPodStateManager.listeners, which are collections that must be emptied rather than reassigned. That is probably what the stored items array is for.

For tests, the existing BootTests cases should keep passing unchanged in meaning. The reboot case still has to find 70 coins after Application.Quit and NewStart, which shows saved PlayerPrefs survive a restart while the wallet static is reloaded from them. The post-load case still fires once, and only after the non-spawn scene. Running BootTests, GameplayJobsWorld and MetaJobWorld classes in different orders with parallelization disabled should give the same results. That ordering check is the real guard against the leak coming back.